The one-click cleanup hardcodes its own numbers: 30 days for stale app-cache files, and 7 days with 5 sessions for backup retention. These can drift from the values the cache and backup services use elsewhere. One-click cleanup should follow the same shared policy values.

Right now OneCleanService calls _appCache.Clean with staleDays: 30 and _store.PurgeExpired(7, 5) as bare literals. The comment above the app-cache call already says the 30-day age applies at every tier. The 7 and 5 are probably the retention days and the number of recent sessions to keep. If AppCacheService or BackupStore change their policy, this path quietly keeps the old numbers. The fix is to expose the values as public constants on the owning classes, AppCacheService.DefaultStaleDays, BackupStore.RetentionDays and BackupStore.KeepLastSessions, and reference them here. I prefer that to new constants local to this class, because the policy belongs to the services.

Nothing changes in behaviour. onlyStale is still only true for the Simple tier. Cancellation is still not forwarded. Only BackupBusyException is caught. I still need to find other callers that pass literals, such as a settings page or a standalone cache cleaner, and switch them to the constants too. A test should check that the constants equal 30, 7 and 5, and that one-click cleanup passes them through.